The HART DDS library now uses different enum member names for item types, menu styles and value types, and the variable's `type_size.type` no longer switches directly as a `ValueType`. Because of this, the view-model factory in the EDDL view control no longer builds. It needs to work against the library's current names, such as `ItemType.MENU`, `MenuStyle.GROUP` and `ValueType.TIME_VALUE`. Each item must still map to the same view model it gets today, so the view models stay in line with the online and offline view factories that are being moved over at the same time.

The factory switches on `_item.type` to send menus to `CreateMenuInstance` and variables to `CreateVariableInstance`. The variable branch then switches on `_variableItem.type_size.type` to pick a view model: string for ASCII and password, numeric for the four numeric kinds, enum, bit-enum, date and time-value, with a fallback to the `IItemBaseInformation` overload of `EddlVariableViewModelBase.CreateInstance`. The menu branch switches on `_menuItem.style`, but every case just breaks and `EddlMenuViewModelBase.CreateInstance` is called regardless. All of these switches use the old `iT_`, `MS_` and `vT_` names, which the updated `Welbetor.Dds.Hart` no longer has.

The fix is a rename that keeps every mapping unchanged, so I need each old name paired with its new one. Some pairs are obvious: `iT_Menu` to `MENU`, `iT_Variable` to `VARIABLE`, `vT_ASCII` to `ASCII`, `vT_Password` to `PASSWORD`, `vT_Float` to `FLOAT`, `vT_Unsigned` to `UNSIGNED`, `vT_Enumerated` to `ENUMERATED`, `vT_BitEnumerated` to `BIT_ENUMERATED`. Others need care. `vT_HartFloat` becomes `DOUBLE` and `vT_Signed` becomes `INTEGER`, and both still go to the numeric view model. The two time names are the easiest to mix up. `vT_Time_Value` was the date one and becomes `DATE`, going to `EddlDateVariableViewModel`. `vT_TimeValue` becomes `TIME_VALUE` and goes to `EddlTimeValueVariableViewModel`. `vT_Invalid` and `vT_Undefined` become `MAX_TYPE` and `UNUSED` and stay on the default path. For menus, `MS_Unknown`, `MS_Menu`, `MS_Table`, `MS_GroupBox` and `MS_TabSheet` become `UNDEFINED`, `MENU`, `TABLE`, `GROUP` and `PAGE`.

The switch on `type_size.type` also needs an explicit cast to `Welbetor.Dds.Hart.ValueType`, because the field's type no longer matches the enum's case labels. I'll add the cast at the switch itself rather than change the interface. The online and offline view factories take the same approach, and keeping all three alike makes it easy to check that they still agree. With the cast, a raw value that matches no named member falls to `default` and gets the base view model, which is the same fallback as today.

There is a name issue too. Once the old view-model namespace imports are reorganised, `EddlTimeValueVariableViewModel` probably no longer resolves cleanly from this file, or it could resolve to more than one type. I'll add a using alias that points it at `Welbetor.Dtm.EddlViewControl.ViewModelTouch.EddlTimeValueVariableViewModel`. That pins down which class the `TIME_VALUE` branch builds without qualifying the call site. I should confirm that this is the class the rest of the touch code expects.

Beyond this file, the online view factory, the offline view factory and the touch view factory need the same renames. The touch factory also uses the `ItemType_` spelling and imports the old `ViewModel` namespace, which should be dropped. Other places in the project that use the old enum names probably break the same way and need a search. Comments that say the factories mirror each other still need to be true afterwards. In particular, the offline factory still returns nothing for `TIME_VALUE`, while the online factory and this one handle it.

A test should run every named `ValueType` through `CreateVariableInstance` and check the concrete view-model type returned. It should especially confirm that `DATE` yields the date view model and `TIME_VALUE` yields the touch time-value view model. It should also check that `DOUBLE` and `INTEGER` land on the numeric view model, and that `MAX_TYPE`, `UNUSED` and an out-of-range integer land on the base fallback. Another case should confirm that every `MenuStyle` value produces the `EddlMenuViewModelBase` result.